The turret behaviour script is hard to read and maintain. Its spawn setup, stun lockdown spin, laser and bullet firing code use placeholder local names like num, num3, vector5 and flag that say nothing about what they hold. Two methods also take a redundant local copy of this before calling spawnSetup. Anyone tuning turret firing patterns has to decode each variable first. I want the locals to have names that explain their role and the odd self-reference gone, so the code reads clearly, while the turret's in-game behaviour stays exactly the same.

The turret script works, but its method bodies are full of meaningless locals. In Update, num3 is the index that walks both the four laser spokes and the fireEffect bullet spread. num5 and vector3 carry each laser's yaw. vector5 is the firing direction, num7 is the angle between spokes, and flag decides whether the shot sound plays. OnEnable and setSpawnType both declare a local named turretBehaviour that holds this, shadowing the class name, and then call spawnSetup through it. None of this changes what the code does. It only makes the firing logic slow to follow and easy to break when someone edits it.

My aim is a rename-only cleanup with no behavioural change. The self-alias goes away, and both methods call spawnSetup() directly, which is the same call on the same instance. Each local then gets a name that matches its use: spawnAngle and eulerAngles for the random drop yaw in spawnSetup, lockdownAngle and lockdownAngles for the slowly turning lockdown ring, lasers and laserCount for the pool loop that powers lasers down, laserAngle and laserAngles for per-spoke yaw, direction for the bullet vector, spokeAngle for the 360 / fireEffect step, and playShotSound for the sound flag.

I could split num3 into two separate loop variables, since the laser loop and the fireEffect while loop are independent. I'd rather keep it as one variable, spokeIndex, declared where it is now. In both places it indexes a spoke around the turret, so one name fits both, and keeping one declaration means I don't touch loop structure or scoping at all. Turning the while loop into a for loop, or changing the Euler-angle copy-modify-assign pattern, would be further tidying that brings risk, so I leave them alone. The copy through a temporary Vector3 stays, because transform.eulerAngles returns a value that has to be written back.

The main thing to watch is that no new name collides with anything already in scope. eulerAngles as a local in spawnSetup is fine, because the property is always reached as transform.eulerAngles. position already exists next to direction and keeps its name. The lasers loop still counts i up to laserCount exactly as before. Every cast, constant and call argument stays character-for-character the same: the 0.3f, 0.5f and -0.1f offsets, the 20f lockdown spin rate, the Math.PI / 2f spoke spacing and the Math.PI / 180f degree conversion.

Nothing else needs to change. Every renamed identifier is a method-local, and the removed alias was never visible outside its method, so no field, public signature, inspector-serialized value or outside caller is affected. The file should compile to the same logic, and the only check I need is a clean compile plus a careful read that each old name maps to exactly one new name everywhere it appears.

A test, or a manual play check if there is no harness, should confirm that behaviour is identical. On spawn type 1, the turret gets a random yaw and plays spawn_drop. While stunned, the lockdown ring's yaw drops steadily and fades out below one second. In laser mode, the four lasers sit at 90-degree steps around bulletSpawnPoint and activate when firing. With fireEffect above zero, the bullets fan out evenly, and the EnemyShotTurret sound plays only on the shots where the skip counter resets.